The garage screen has two problems. First, after the player buys a body colour, a second-body colour or a rim colour, tapping other swatches in that same palette brings the buy button back, as if nothing had been bought. Second, the second-colour palette stays open when the player switches to the spoiler, rim, vent, exhaust or car selection menus, so it sits on top of the menu just opened. Once a palette has been paid for, its buy button should stay hidden while the player browses swatches. Opening any other menu should close the second-colour palette, as already happens for the other panels.

The garage is driven by `kontrol_deneme`. Each palette has its own buy panel: `renk1_satın_al` for the body, `renk2_satın_al` for the second colour and `jant_renk_satın_al` for rims. The purchase tests already check that buying stores the choice (`renk_deger`, `renk_deger2`, `jant_renk_deger`), takes 2500 from a 10000 balance and hides the buy panel. They stop there. Nobody checks what happens when the player taps another swatch after paying. The swatch handlers (`kırmızı`, `sarı`, `kırmızı2`, `mavi2`, `jant_beyaz`, `jant_kırmızı`) probably just turn the buy panel back on every time, so the purchase is forgotten as soon as the player keeps browsing.

The fix belongs in the swatch handlers. The purchase handler already does its job, so changing it would not help. Before a purchase, tapping a swatch must still offer the buy button; the rule tests for a fresh garage pin that down by calling `kırmızı` and `kırmızı2` and expecting the buy panels to show. After a purchase in a palette, its swatches must leave the buy panel hidden. Each palette has its own stored value, so the check has to be done per palette. Buying a body colour must not unlock the second colour or the rims, and I still need to look at how the handlers read those stored values.

The second problem is panel exclusivity. `spoiler_secim`, `jant_secim`, `havalandırma_secim`, `eksoz_secim` and `araba_secim` each turn on their own selection group. The existing tests show that some of them already turn off their siblings; the exhaust test, for example, expects the rim, spoiler and first-colour panels to be off. None of them check `renkler2`, so opening the second-colour palette with `renk2_secim` and then switching menus probably leaves it visible. The simplest fix is for each of these openers to also hide `renkler2`. A shared "hide all panels" helper would be tidier, but that is a bigger change. I would rather extend each opener's existing hide list so the current behaviour stays readable, and check whether the first-colour and rim palettes have the same gap.

For the tests, I extend each purchase test. After the existing check that the buy panel is hidden, I tap two different swatches in that palette and check the buy panel is still off: `kırmızı` then `sarı` for the body, `kırmızı2` then `mavi2` for the second colour, `jant_beyaz` then `jant_kırmızı` for rims. Using two swatches makes sure the panel stays off across a change of selection and is not just the state left by the purchase.

For exclusivity, the spoiler, rim, vent and exhaust tests each call `renk2_secim` first and then fold `k.renkler2.activeSelf` into their existing `Assert.False`. That keeps the assertions they already had. The car-selection test runs through its stats check, then opens the second-colour palette, calls `araba_secim` again and checks that `renkler2` has closed. Re-entering car selection after another panel is open also checks that calling it twice does not break anything.

Two edge cases need care. The purchase tests start at 10000 and end at 7500, so the new swatch taps must not charge the player again; the balance assertion comes before the taps, and I should make sure the handlers only preview a colour and do not buy it. And the "back" handlers (`renk_geri`, `renk2_geri`, `jant_renk_geri`) still have to close their palettes after the extra taps, which the tests already check.